The shopping cart's browser checkout always sends payMethod=2, whatever pay method the buyer has toggled on. Picking the card or MMVR has no effect on the pay window. The pay window URL should carry the method actually chosen, so the payment page opens for the right method. That is 32 for the card, which is on at the start, and 5 for MMVR.

In UIShoppingCart, openURLAndPayFee hardcodes payMethod to "2" and platform to "1" before calling windowPay. Its comment still lists an old set of codes (1 Matic, 2 TH, 3 Stripe). The cart already keeps the buyer's choice in payTypeFlag. Its values look like the server's pay method codes: 32 for the credit card, 5 for MMVR, 3 for Matic, 2 for Eth. So I can pass payTypeFlag.ToString() straight through rather than add a separate mapping from toggles to codes. I will update the comment to match, and the note on windowPay to say it gets the chosen payMethod.

In the tests, the existing pay window test asserts that the URL ends in payMethod=2, so it has to expect 32, because the card is on at the start. A new test adds a product, saves an address, turns mmvrToggle on and presses btnPayBuy. It should check that the URL ends with &payMethod=5&platform=1 and that, left unpaid, the payment ends with " Payment failed !". Separately, GameStart's downloadCount should advance even when InfoText is null, since GotoNextLevel waits on that count.